The form under the daltavo.HR namespace fails with a null reference when the selected company has no partner loaded. It happens while the search-result and date fields are copied into the MV20 keys. An earlier step in the same method already handles a missing partner, but the partner tax-compiled name is read directly in three places. The form should carry on in that case and simply pass no partner name. All other fields should be filled as they are today.

At present the method writes a batch of MV20 keys through SetValue. Three of those calls read FAdmitData.Company.Partner.TaxcompiledName directly: the one for MV20_ucdd0 after the registration number, the second MV20_ucdd0 after the end-day handling, and MV20_UJK_c646d in the nested block before the 14-row string array. The existing comment notes that Partner is used here without the null check applied earlier in the method. So whenever Company.Partner is null, the first of these lines throws and the remaining keys never get set. The earlier check shows that a missing partner is a real case and not a can't-happen.

I'll switch all three reads to Partner?.TaxcompiledName so that a missing partner passes null to SetValue, and I'll update the comment to match. I could instead wrap each group in an if on Partner, or return early. Either would skip the other keys too, such as the dates, MV20_ucde1 and the Business and Workplace codes, and that changes more behaviour than needed. The one thing I still have to confirm is how SetValue treats a null value. The nearby comment says SetValue decides what happens with the key, so null probably clears it or leaves it empty, but I should read SetValue before relying on that. FAdmitData.Company.Business.Code and Workplace.Code are still read without checks. I'm leaving them alone because nothing points to them being optional.

A test should load admit data whose company has a null Partner and run this path, including the nested branch that sets MV20_UJK_c646d. It should check that no exception is thrown, that the three partner-name keys get null (or whatever SetValue does with null), and that the other keys keep their usual values. A second case with a partner present should confirm the name still goes to all three keys.